Weapon combo configs exist as assets, but nothing on the player holds them or says which weapon is active. Attack input therefore has no light, heavy or shiPo combo lists to play. The player needs a list of weapon configs with one selected by default, and a way to switch weapons at runtime.

Right now this file only defines WeaponConfig, a ScriptableObject holding the light, heavy and shiPo ComboConfig lists. The input script reads the player's current config every Update to choose which list to play, so something on the player has to own that selection. I won't store "current" on the WeaponConfig asset itself. It is a shared asset, and which weapon is equipped is per-player runtime state. So I'm adding a small MonoBehaviour next to it that holds a list of WeaponConfig assets, a currentConfig field, and ChangeConfig(n), which makes the n-th entry current.

Awake selects index 0, so currentConfig is set before the input script's first Update reads it. The catch is that an empty weaponConfigs list, or an out-of-range n, will throw, so the player prefab must have at least one config assigned. A test should check that currentConfig equals weaponConfigs[0] after Awake, and that ChangeConfig(1) makes the next attack use the second config's lists. The input script probably restarts the combo when the list changes.